The loops in `SetupSkinnedObjects` on `ManFace` are hard to follow. Each one walks `allSkinnedObjects` against another list (scalp, beard, accessories, neck, skin meshes) and matches entries by name, but every loop names its variables `obj1` and `obj2`. A reader has to keep checking which variable is the skinned instance and which is the template entry, and that matters because only the skinned instance should go into the result lists or replace `eyes`. I want the loop variables to say what they hold, with the method's behaviour left exactly as it is.

Today `SetupSkinnedObjects` builds five lists: `skinnedScalpObjects`, `skinnedBeardObjects`, `skinnedAccessories`, `skinnedNeckObjects` and `skinnedSkinMeshes`. For each one it runs a nested loop over `allSkinnedObjects` and the matching source list, and adds the outer object whenever the two names are equal. For skin meshes it adds the outer object's `renderer`. Inside that last outer loop it also swaps `eyes` for the skinned object with the same name, guarded by `eyes != null`. Every loop uses `obj1` for the outer variable and `obj2` for the inner one. The code works, but its meaning depends on remembering that `obj1` is the skinned instance in every case.

This is purely a rename. The outer variable becomes `skinnedObject` in all five loops. The inner variable takes the singular name of its collection: `scalpObject`, `beardObject`, `accessory`, `neckObject` and `skinMesh`. With those names it is obvious at a glance that `Add` and the `eyes` assignment take the skinned instance and not the template. I considered pulling the repeated loop into a shared helper or replacing the scans with a name lookup, but either would change the structure. The skin-mesh loop is also different from the others, because it adds a `Renderer` and carries the `eyes` check. Keeping this change to names only means it can't alter which objects match, their order, or duplicate handling if several names are equal.

I need to be careful with scope. The `eyes` check sits in the outer loop after the inner loop closes, so it must use the outer variable, now `skinnedObject`, and not `skinMesh`. Reusing `skinnedObject` in each successive `foreach` is fine in C# because each loop variable is scoped to its own loop. None of the new names may clash with a field: the fields are plural (`scalpObjects`, `accessories`, `skinMeshes`) and the locals are singular. I should still scan the class for any existing field called `accessory` or `skinnedObject` that the new locals would shadow.

Nothing else has to change, since these are locals and no signature is touched. If there is a test, it should confirm that after the call each list holds the same skinned objects in the same order as before, that `skinnedSkinMeshes` holds their renderers, and that `eyes` is replaced by the same-named skinned object, or left null when it starts null.